When safe copying of instances is enabled, UpdateDynamicBindingData silently drops values for any binding whose object has no registered safe copy, so some fields never get updated. Every binding that has a matching route in the incoming data should be written. A copied object should map back to its original, and an uncopied one should be written directly.

Right now UpdateDynamicBindingData branches on SafeCopyInstance. When it is true, it looks up dps.BindingObject in copy_reverse_list and calls SetValue only if a match is found. Otherwise the entry is dropped without any error. When it is false, it writes to dps.BindingObject directly. The trouble is that with safe copies on, not every binding object has to be a copy. An object that was never copied is already the original, and dropping it loses the update. I'd rather not keep the flag branch and just add a fallback inside it. The mapping rule is simpler without the flag: resolve through copy_reverse_list if an entry exists, otherwise use the binding object itself. This assumes copy_reverse_list probably stays empty when SafeCopyInstance is off, which I should confirm. Otherwise behaviour would shift in that mode.

Entries with a route missing from datas, or with a null BindingObject, are still skipped. I'll update the summary comment to describe the new mapping. A test should enable safe copies and bind one copied object and one uncopied object. It should then check that both originals receive their values, and that the copy itself is left unchanged.